The generated Vmomi data classes, starting with the metric-alarm expression class, are full of casts that do nothing. Null field initializers are cast to their own field type, and property setters cast `value` to the type it already has. This clutters the code and hides the one-to-one mapping between each property and its field. I want these no-op casts gone, with behaviour left exactly as it is.

In the metric alarm expression class, each field initializer is written like `(System.Type)null` or `(IntOptional)null`. Each setter assigns `(MetricOperator)value`, `(PerformanceManager.MetricId)value` and so on. In every case the cast target is exactly the declared type of the field and of the property's `value`. That makes each cast an identity conversion the compiler drops. The `mOperator` enum default of `MetricOperator.IsAbove` has no cast and stays as it is. The same pattern appears in the state alarm expression class and in the host volume classes, for example `(int)-1` and `(string)value`. Those get the same cleanup so the generated style stays consistent.

I'm dropping the casts rather than rewriting the fields as auto-properties. The `[FilteredAs]` attributes and the protected `m*` backing fields are probably relied on by serialization or subclasses, so the shape has to stay. The one case I check is that a bare `null` initializer still compiles: it does, because each field has a declared reference type. The `-1` defaults stay `int` literals. The doc comments saying these fields start at -1 remain accurate. There is no behaviour change to test. A build, plus round-trip tests checking that defaults (null, -1, IsAbove) and set values read back unchanged, should be enough. Any further generated files with the same pattern probably still need a look.